Encrypting a file through the SelvaTia file exchange does not yield output that the intended receiver can decrypt back to the original bytes. The zip step and the encrypting output stream do not work together. The goal is that encrypting a file and then decrypting it with the receiver's private key returns exactly the original content, including for files larger than one buffer.

Right now `ZipUpFile` wraps a `ZipOutputStream` directly around the `FileEncryptingOutputStream`, streams the file into a single entry, and then sets `@out.BoolSeek = false` before disposing. The zip writer seeks backwards to patch the entry header once sizes and CRC are known. The underlying stream is enciphering bytes as they pass through, and bytes that are already enciphered can't be rewritten in place. The `BoolSeek` toggle looks like an attempt to manage that, but it comes after all the writes, so it can't help the seeks that already happened. The result is a sealed file whose zip layer is corrupt.

My plan is to write the zip into a temp file from `Path.GetTempFileName()`, where seeking is fine, close it, and then copy it in one forward pass into `@out`. With that in place the flag is no longer needed. I'll dispose `@out` after the copy so the cipher gets finalized, and delete the temp file in a `finally` so a failure doesn't leave it behind. The test should encrypt 100000 random bytes and check that decrypting yields the same bytes. It should also check that a different receiver's key is rejected with the "destinations in common" error.